The chat attachment code no longer builds against the current attachment and draft APIs. Reading a draft's attachment list uses an old member name, and the "too many attachments" alert builds its exception with an enum reason and constructor shape that do not exist anymore. This breaks the hold-send check, the tile refresh and the limit alert. The file should compile again with the behaviour unchanged: Send stays held while an attachment is still preparing, tiles refresh from the draft, and the limit message still shows.

This class reads the scope's draft from `_center.GetDraft(Scope)` in two places. One is the `HoldsSend` predicate, which looks for any item with `IsPreparing`. The other is `Refresh`, which collects ids into a new `HashSet`. Both read a member called `items`. The draft type now exposes its attachment list as `Attachments`, so both places fail to compile until the name changes. The logic around them is the same. Only the property name changes.

The limit alert also needs fixing, and it is built in two places. One is the fallback message when items were dropped during a batch add. The other is `LimitAlert`. Both construct `AttachmentPrepareException` with `Reason.TooMany` and one argument. The reason is now called `LimitReached`, and the constructor takes a second argument. I pass `null` for that second argument, because the limit case has no extra detail to supply. I could add a parameterless convenience overload on the exception instead. But the other files updated alongside this one match their call sites to the new signatures rather than adding shims, so I do the same here. The user-facing text is whatever `Message` produces for `LimitReached`. I should check that it still reads as the too-many message, and that a null second argument is handled without throwing.

Nothing else here should move. The single-alert rule (first rejection, otherwise the limit message) and the `AppLog.Note` count are the same as before. A test should pin three things. Send is held while any attachment reports `IsPreparing` and released once none do. The dropped-items path and `LimitAlert` both produce the same non-null message. Refresh's id set reflects the `Attachments` contents.